The HR-EBSD Word report writer still relies on Word tables and on a separately managed Word application. Two-map comparisons go in a two-by-two table and tensor maps go in a three-by-three grid. At the end the document is saved, closed and Word is quit as three separate steps. The report should instead place each compared map, and each tensor map other than the "blank" placeholders, one after another as ordinary single maps, with the tensor title kept above them. The document should be saved as it is closed. This keeps report output working without the table and application-handling parts of the Office interop.

Today RPT___Write_Word opens the copied template, adds every selected map through RPT___Ajoutes_toutes_les_cartes, then calls Save and Close on RPT_WordDoc and Quit on RPT_WordApp inside a Try. Any exception there sets err to True. REPORT_ajout_compare_deux_cartes builds a 2x2 table on paraimage.Range. It pastes both maps into row 1 through RPT___SaveClipboard_TABLE and writes their titre values into row 2. REPORT_ajout_map_matrix writes letitre as a paragraph and builds a 3x3 table. It fills a cell for each map that is not Nothing and not titled "blank", then adds trailing empty paragraphs. Both layouts depend on table cells and clipboard pasting into cells, and the end step depends on the application object. That is the part of the interop I want the report to stop needing, and the file-level Imports of Microsoft.Office.Interop goes with it.

Rather than keep a table path alive in some reduced form, I route both layouts through REPORT_ajout_une_map_CC, which already adds a single map. A comparison becomes two single-map calls in order. The tensor keeps its RPT___Nouveau_Paragraphe(letitre) heading and then loops over the nine maps row by row, adding only those that are not Nothing and not "blank". The skip rule stays exactly as before, but "blank" entries now mean "leave out" rather than "leave an empty cell". I then replace the three end steps with RPT_WordDoc.Close(True), which saves as it closes. This keeps the existing Try/Catch, so a failure there still sets err to True.

The visible result does change. Comparison titles were written explicitly into the second table row. Whether they still appear now depends on what REPORT_ajout_une_map_CC writes for each map, and that needs a look. The empty paragraphs that used to follow each table also go away, so spacing between sections now depends on that routine too. I also need to confirm that Close(True) really saves on whatever object RPT_WordDoc is. Dropping Quit means I must check where RPT_WordApp is created and whether anything else still has to release it.

Elsewhere, RPT_tlb, RPT___SaveClipboard_TABLE and possibly paraimage may end up unused. I need to search for remaining references before removing them. Any other code in this class that used the Interop namespace unqualified will no longer resolve once the Imports goes, so those spots need checking. The doc comments on the three routines should also be updated to describe the sequential layouts and the save-on-close.

A test should produce a report with a comparison and check that both maps appear in order, first then second. It should build a tensor where some entries are Nothing or titled "blank", and check that only the others are added, in row order, under letitre. It should check that the file on disk holds the added content after RPT___Write_Word returns and that err is False. Finally, it should make the close step fail and check that err comes back True.